The quote bar is built only inside the configurator's scene setup. That setup includes the option rows, the price, tax, delivery and total labels, and the rent-to-own payments. The coop scenes need the same quote bar, so today it would have to be copied. The bar should be buildable from shared scene helpers, so the configurator and the coop scenes both get one identical, correctly wired bar.

Right now the configurator's QuoteBarArea builds the whole bar inline. It creates a QuoteBar object with makeQuoteList and a Rows child holding a UITable, with the rows taken from Prefabs.QuoteRow and the "arrayLabel" tag. It adds a UIScrollView and a Price child carrying listPrice, a PlayMakerFSM and four labels. It then sets up an rtoCalc with the 24/36/48 divisors and their labels. It stores the bar, Rows and Price in Configurator's static fields. The coop build now needs the same bar with its own itemAmount. Copying this wiring would let the two copies drift apart, especially the rto divisors 17.5, 24.5 and 29.6.

I'll move the construction into the Scenes helpers as QuoteBar(itemAmount, out listPrice, out rtoCalc), returning the bar object. It builds on the existing Obj and Label helpers and takes the amounts as a parameter instead of reading Configurator.Amounts. The out parameters hand back the price and rto, which callers need for their senders and quote window. Callers still need Rows: Configurator's CustomItems uses it for createCustomField. They can probably get it by finding the "Rows" child. QuoteBarArea shrinks to a call plus the quote window button. Coop can then build its bar the same way. A test should check that both scenes end up with a bar whose list and price point at the given itemAmount and its optionList, that rto.priceSript is the returned price, and that the three divisors and labels are set.